Many for loops in this form's code first copy their upper bound into a throwaway local such as loopTo, loopTo1 or loopTo3, sometimes wrapped in checked(...), and only then loop against it. The pattern makes simple loops over row counts, column counts and array lengths harder to read and to review. Other files in the project are getting the same cleanup. I want these loops to state their bound directly in the loop condition, written the way a C# developer would expect, while the belt-length correction lookup, column visibility and the Excel exports behave exactly as they do today.

Throughout this file, loops are written in two steps. First a local takes the upper bound, for example `var loopTo3 = checked(nx - 1);` or `var loopTo = checked(grid.ColumnCount - 1);`. Then the loop compares against that local with `<=`. This happens in the image scan over `VDet2`, in both belt-length correction routines that fill `y`, `x` and `pz`, in `SetColumnsVisibility` and `SetColumnsVisibilitySingle`, and in the two Excel export routines. The locals are each used once and add nothing, and reusing names like `loopTo` and `loopTo1` across methods makes it harder to see which bound belongs to which loop.

The fix is to put each bound expression straight into its loop condition and drop the local. I keep every expression exactly as it is now, including the inclusive `<=` and the `- 1`. The `VDet2.Count - 1 - 1` bound still skips the last row, and I leave it written that way rather than folding it to `- 2`, so the meaning is plainly unchanged. I also keep the `<= n - 1` shape instead of converting to `< n`. Rewriting comparisons is a separate, riskier edit, and the same style is being used in the other files getting this cleanup.

Two things change in principle. The first is that the bound is now evaluated on every iteration instead of once. That only matters if a loop body changes what the bound reads, so I check each case. Setting `Visible` on a column does not change `ColumnCount`. The export loops add rows to the worksheet, not to `grid` or `dgvListOfDrives`. `nx`, `ny` and `colcount` are not assigned inside the loops that test them. `tblColumns`, `arr` and the data views are only read. Re-evaluating `grid.ColumnCount - 1` for every row is a trivial cost.

The second is that the `checked(...)` wrappers go away. Each of them wraps a count or length minus one, which cannot overflow for a non-negative int. `nx - 1` and `ny - 1` could only wrap at the very bottom of the int range, which no table size here reaches, so I accept this. An empty collection still gives a bound of -1 and the loop body never runs, the same as before.

One loop in the drive-list export still hoists `checked(dgvListOfDrives.ColumnCount - 2)` into `loopTo2`. I am not touching it in this pass, and it deserves its own look later so that its bound and body are reviewed together. I also need to make sure that removing the locals leaves no later code referring to a `loopTo` name in the same method. The counters `i`, `j` and `k` are declared outside the loops in most of these methods and keep their final values as before. The matching loops in the other files get the same treatment, so the project ends up with one style.

A test should pin down that nothing observable changes. For a fixed correction table with known `nx`, `ny` and `Yptr`, both correction routines should produce the same `y`, `x` and `pz` values and the same interpolated result. `SetColumnsVisibility` and `SetColumnsVisibilitySingle` should hide and show the same columns, and `WarningTxt` and `del` should stay visible. The exported worksheets should contain the same header cells, data cells and column count as before. An empty grid and an empty `arr` should still produce headers only, and no exception.